The cash-register sale screens under Ventas still refer to the sales business classes through the old Ixmezo.CS.Negocio.Ventas namespace. Those classes now live in Ixmezo.Negocio.Ventas, so the screens need to build and run against that namespace. The "Factura por Cajas" and "Proforma por Cajas" menu screens should save invoices and quotes again.

In this form the _Venta field starts out as an Ixmezo.CS.Negocio.Ventas.Venta built for FacturaVenta with 0. The constructor replaces it with a new Venta of the requested documentoId and then sets DocumentoId and Modo. The sales classes have moved to Ixmezo.Negocio.Ventas, so both fully qualified references need to point there. I keep the full qualification and do not add a using, because the form's own namespace, Ixmezo.Winforms.CS.Ventas, could make a bare Venta ambiguous. Bringing that namespace in may also create clashes with Ixmezo.Entidades. To keep TerceroVendedor resolving to the entity, I add an alias for Ixmezo.Entidades.TerceroVendedor, which probably guards against a same-named type elsewhere.

Sibling forms need the same move. That covers Ventas.Get().Guardar, Proformas.Get().Guardar and AgregarVenta, plus aliases for Tercero, Productos, Usuarios, DateTime and the payment and password dialogs now under Ixmezo.Winforms.Ventas. The payment dialog's ActivarCambiarNumeracion call becomes ActivarNumeracionManual. Tests should open the screens from menu options 12070 and 12071. They should pin down that accepting payment saves the invoice, with a Total of 23.00 and stock down by 2. For the proforma they should check the confirmation messages.